The ISZR server code carries clutter that makes it harder to read and review. There are casts and temporary variables that add nothing, an object that is created and never used, and a null check that tests the same expression twice. The duplicated check in particular reads as if a different member was meant to be checked, which confuses readers. I want these spots tidied, in this file and in the related server classes, so the intent is obvious. Behaviour must stay exactly the same: same counts returned, same item loading, same error texts.

In this file the counting method builds a SELECT over vas.szrspol and a where clause. It then casts the result of Database.SQL.SelectCount to GInt32, stores it in a local `ret`, and returns `ret`. The item-loading method creates a GISZRConfigurationFactory into a local only to call CreateISZRGINISConfiguration once. Its condition tests `response.IszrOdpoved != null` twice in a row before checking IszrVypisOpravneniPolozkyDataResponse and its Polozka array. Later it also creates a GSzrsage as `szrsageLogic` and never uses it. Only `szrsagrLogic` and `this` do the saving.

The fix is to collapse these. Return the SelectCount result directly, chain the factory call, and drop the repeated null test and the unused GSzrsage. Before removing the cast I need to confirm that SelectCount's return type already matches the method's declared return. Otherwise I would be dropping a real conversion instead of a no-op, and the build or the value could change. I should also check GSzrsage's constructor. If it opens connections or registers anything, removing the instance would change behaviour, but that probably isn't the case. I am not reinterpreting the duplicated null check as a different intended condition. The rest of the chain already covers the deeper members, so one test of IszrOdpoved is enough and no new guard is needed.

The same kind of tidy-up belongs in the related server classes. There, redundant locals before return and before the RPP web-service calls go away, as does the duplicated null check on RppVypisAgendu6DataResponse. Casts to SystemTypeRegistr before ToString become unnecessary, because ToString resolves virtually anyway. Terse names like `ra` and `s1` become descriptive ones. No test should need to change. Existing coverage of the count, item loading and agenda listing, if any, should still pass with identical results and identical m_sErrInfoTxt values.